When a Pinger is used on its own, without a discoverer, it raises PingOkayEvent for every unit it pings, including units that never answered. Listeners then treat unreachable units as okay. The event should fire only for units that actually replied to the ping.

Once the ping command finishes, Pinger computes pingIsOk. If a discoverer is attached, it passes the unit and that flag to discoverer.pingComplete, which counts every reply, whether or not the ping succeeded. In the standalone case the plain else ignores the flag and calls sendPingOkay(unit) anyway. So PingOkayEvent fires for dead addresses too, which contradicts what the event's name promises.

The fix is to make the standalone branch depend on pingIsOk. I am leaving the discoverer branch alone, because that path needs a callback for every unit so its counter can reach the total and move the state on. I'm not adding a separate failure event, since nothing asks for one; a failed standalone ping simply stays silent. The class summary needs to say this. A test should run standalone Pingers against one address that answers and one that does not, and assert that only the answering address raises the event.